The cloud-file code across several projects is hard to read because its local variables have cryptic names, such as bhfs, beg, tempFile, bhFile, other_fs_item, and lambda parameters b and c. Some results are also stored in a temporary variable only to be returned on the next line. I want descriptive names and less noise so reviewers can follow the logic easily, with no change in behaviour.

In this file, the method that turns a serialized string back into a WelroFenFile and GetFileParentPath both deserialize into a WelroFenFile.Serialized held in a variable called bhfs. The name tells a reader nothing. I am renaming it to serializedFile in both places, because it holds the deserialized file reference whose FolderPath and FileName get used. Nothing else changes. AssurePath is still awaited and cast with "as" to WelroFenFile, the catch still swallows failures and returns null, and GetFileParentPath still builds a WelroFenFolder.Serialized from the folder path alone.

The same cleanup runs through the other files. Names become uploadData, otherFile, cloudFile, uploadedFile and fileName, and the share lambdas get welroFen and cancellationToken. A few "assign then return" pairs collapse into a direct return of the awaited call. Because these are local renames, only the compiler needs checking, and it will flag any reference I miss. There is nothing new for a test to pin down. The existing tests on round-tripping a file ID and on its parent path should pass unchanged, including the case where a malformed ID yields null.